Many of the static file helpers force callers to spell out every argument, even when they only want a plain blocking operation and will call wait() on the result. Creating a directory, checking whether a file or directory exists, copying, moving or deleting, and writing text all need explicit null callbacks, a priority and user data, or a file mode. This makes simple call sites in the import and format code noisy and easy to get wrong. Callers should be able to pass just the paths, and the data for text, and get sensible defaults.

Right now the static entry points in SolbeTec.FileAPI take every argument positionally. CreateDirectory, DirectoryExists and FileExists take a path plus an FileOpCompleteCallback and an FileOpErrorCallback. MoveFile, MoveDirectory and DeleteDirectory also need a priority and a userData object. The short CopyFile overload needs both callbacks, and the three-argument WriteText needs an eFileMode. Callers that only want to block on the returned IFileRequest still have to write nulls and a mode at every call site. The new GMX resource readers and the sprite code want to write FileSystem.CreateDirectory(dir).wait() or FileSystem.MoveDirectory(a, b).wait(), and today that does not compile.

I will give the trailing parameters default values rather than add more overloads. The callbacks default to null, the priority defaults to PRIORITY_NORMAL, userData defaults to null, and WriteText's mode defaults to eFileMode.Create. The file already has several near-duplicate overloads, such as the short CopyFile that forwards to the long one with 0, null, null. Adding a two-argument and a four-argument variant of each method would make that worse. Defaults keep one signature per method, and existing callers that pass every argument still bind exactly as before. The bodies, including the ms_FileSystem null guards, stay the same.

Overload resolution is the main risk. WriteText and CopyFile each have longer overloads beside the short ones I am changing. I need to confirm that no other overload of WriteText, CopyFile, MoveFile, MoveDirectory or DeleteDirectory also becomes callable with the same short argument list, because that would make calls ambiguous. For WriteText in particular, I need to check that nothing else matches a (string, string) call, and that the 8-argument form is still chosen when callers pass two callbacks and a mode as positional arguments, as the GMXScript and GMXShader code does.

PRIORITY_NORMAL has to be a compile-time constant to be used as a default, so I need to verify how it is declared. I also notice the short CopyFile forwards a literal 0 as priority. If PRIORITY_NORMAL is not 0, the defaulted MoveFile, MoveDirectory and DeleteDirectory would run at a different priority than the copy path. That is worth a look, but it does not change existing explicit calls.

Passing null callbacks is not new: the short CopyFile already passes null for onupdate and userData. However, until now CreateDirectory, DirectoryExists, FileExists, MoveFile, MoveDirectory and DeleteDirectory may always have received real delegates from their callers. I need to check that the ms_FileSystem implementations behind them tolerate null completion and error callbacks instead of invoking them unguarded. DirectoryExists and FileExists report their result only through the completion callback, so a defaulted call to them is only useful for waiting. I expect callers to keep supplying the callback there, as the sprite layer code does.

A test should call each method with only its required arguments and then wait(). It should confirm that the operation happens, that no null-delegate exception is raised, and that the result matches the same call with explicit nulls. It should also check that WriteText with two arguments creates or overwrites the file as eFileMode.Create would, and that the longer WriteText and CopyFile overloads are still the ones picked when full argument lists are given.